Budget adjustment checks are wrong in two places. Every month-type opening row fails with "没有找到此周期" when no adjusted row matches the requested quarter, even if its own key was never adjusted. Under target 24, quarter- and year-type opening rows are also left out of the totals. Both need fixing so valid adjustments pass and target-24 totals are complete.

In the month branch of the period switch, the code throws "没有找到此周期" whenever bExistPeriod is false. It does not look at whether the current opening row was part of the adjustment at all. So an untouched month item breaks the whole operation just because nothing matched the requested quarter. The fix is to throw only when bExistPeriod is false and isExistsRowByRegulate(row, rows) says this row's key was adjusted. I am reusing that existing helper because the later accumulation loop already uses it to decide which rows count, so I am not adding a separate lookup. Untouched month rows then fall through to the column sums.

In the oldrows loop, only month-type rows from GetPeriodTypeByItemCode are considered. For target code 24, taken from TargetCode.Substring(2, 2), quarter- and year-type rows should be included too. That assumes TargetCode is at least four characters, which I still need to confirm. Other targets keep the month-only filter. Tests should cover an unadjusted month row with no matching quarter, which should not throw, and an adjusted one, which should throw. They should also check that target-24 totals include quarter and year rows while other targets' totals stay as they are.